The image and video playlist adapters each carry their own copy of the fill-mode editing: the list of offered options, the selector text, culture refresh, cleanup, and copying the setting when a playitem is updated. The copies have already drifted. The "a cropped image starts out covering the whole zone" rule is written twice, once when an item is created and once when the image's fill mode changes. I want the fill-mode behaviour defined once and shared by both kinds. Each kind should still offer its own options: crop, fit and stretch for images, and fit and stretch for video. What users see should not change.

Today the video adapter and the image adapter both build a FillOptionHelper from a fixed option list and dispose it. Both also report CanEditFillOption as true, override FillOption, expose FillModeOptions, and implement a FillMode property. That setter maps the display text to an option, writes it to the item only if it differs, raises item-data-changed, and always raises FillMode so a selector showing an unknown text snaps back. Both refresh FillMode on CultureChange. The video one reaches the item through IFillOption so it also covers VideoinPlayitem. The image one goes through ImagePlayitem directly and, when switching to Crop with a zone, calls GetImageScaleSetting with FitOption.Stretch. The same scaling block appears again in WrapPlayitem's item-creation path.

I'll pull all of this into one abstract base between WrapPlayitem and the two adapters. It will implement IFillMode and take the allowed options as constructor parameters. Each subclass then just passes its list. The crop scaling moves into a protected static helper on WrapPlayitem, so creation and the fill-mode setter share one rule. I prefer this to a helper object composed into each adapter, because the FillMode property, the CultureChange override and UpdateSetting would still have to be written twice. The setter can call the scaling helper for every kind. It does nothing unless the item is an ImagePlayitem set to Crop with a non-empty zone, and video never offers Crop anyway.

There are a few things to watch. The base casts Item to IFillOption directly, so ImagePlayitem must implement IFillOption, and I need to check that. I also drop the per-class FillOption overrides, which means WrapPlayitem's own FillOption probably has to read the option from the item. That needs a look. UpdateSetting in the base copies FillMode from any fill-mode adapter, not only the same concrete type. The image adapter keeps its own override for Duration, guarded on WrapImagePlayitem.

Tests should cover a few things. Each kind must expose exactly its options in order. Setting an unknown text must leave the option unchanged but still raise FillMode. Switching an image to Crop with a zone must rescale it, while doing so without a zone must not. Cloning followed by UpdateSetting must carry both fill mode and, for images, duration. Dispose must still release the helper.